The DataStoreDataSource and DataStoreEventMessageType enums are declared twice in the MC4Data_Target namespace, once here and once alongside the data store service. This duplication breaks the build. I want one definition of each that holds every value callers rely on, so producers and consumers of data store events agree.

This file declares DataStoreDataSource with OfflineFile and ConnectedDevice. It also declares DataStoreEventMessageType with DeviceDataStoreLoaded, MC4DataStoreLoaded, DEVICEDATASTORETableLoaded and MC4DATASTORETableLoaded. The other file that defines DataStoreDataSource also declares DataStoreEventMessageType, with the ProceedWith/Abort codes, in the same namespace. Two types with the same name in one namespace is a compile error, and the copies disagree about which members exist.

I keep the other file's definitions and drop these. Those enums carry explicit numeric values such as 97–100 that other code probably depends on. I fold the missing members into them: ConnectedDevice, and DeviceDataStoreLoaded at 101 with the table-loaded messages after it. I leave a one-line comment here pointing to MC4DataStoreCollection.cs. MC4DataStoreLoaded does not come across, so any code that uses it still needs a look and a fix. A build is the main check. A test should also pin down the numeric values of the existing codes so they do not shift.